The 진행/완료 filter in the reports (J19 to J22, J24 and J27) decides whether an order is finished by its shipments: if the sales side has shipped everything ordered, it counts as 완료. That is the wrong source. An order can be closed without shipping everything, or shipped in full and still open. The filter should follow the order's own state in T_ORDER.WCHK, where 2 means 완료 and 1 or blank means 진행. The delivery report tests, and their fixture, should describe and check that rule, so the reports agree with what users mark on the order.

The delivery report tests start with a header comment. It says 진행/완료 is decided "by the sales side's shipments". The fixture in PutOrders leaves T_ORDER.WCHK out entirely. F1 has an ORDER row of 100 and an OUT row of 100, so it is fully shipped. F2 has ORDER 50 and PROD 20 and no shipment. F3, F4 and F5 have only ORDER rows. In LossDifferenceFollowsItsFilters, 진행 (objWCHK.SelectIndex 1) expects "F2,F4,F3 = 87" and 완료 (SelectIndex 2) expects "F1 = 100". The comment on the 완료 case explains the result as "OUT 100 of ORDER 100". The whole file treats the sums in T_ORDER_INOUT as the source of an order's state.

The requirement is that the state comes from the order itself: WCHK 2 is 완료, and 1 or blank is 진행. Once the search reads WCHK, this fixture no longer produces the expected rows. With WCHK unset, F1 would not be 완료 at all. So the fixture has to give each order an explicit state. I list WCHK in the T_ORDER insert: '2' for F1, '1' for F2, and '' for F3, F4 and F5. I set it explicitly instead of relying on a column default, so the test does not depend on what the schema happens to put there. The blank values matter too, because blank has to count as 진행, not as an unknown state.

In this file, choosing F1 as the closed order keeps the expected strings the same. F1 is both fully shipped and WCHK 2, and the rest are neither. That means these assertions do not tell the two rules apart. I accept that here, because the fixture is shared with the J24 to J26 delivery tests, and changing the shipments would disturb their totals. The case that does separate the rules belongs in the stock filter tests. There F-1 becomes 완료 with only 40 of 100 shipped, and F-2 stays 진행 although it is shipped in full. Those tests are where a regression back to shipment logic would show up.

Most of the remaining work here is in the wording. The header, the PutOrders summary, the summary on LossDifferenceFollowsItsFilters and the 완료 inline comment all explain the results by shipments. I reword them to cite WCHK: 진행 is "WCHK 1 or blank", 완료 is "F1's WCHK 2", and the summary says F1 is 완료 instead of "shipped in full". Otherwise the comments would keep describing a rule the code no longer follows.

There are edge cases to check in the search code itself. A NULL WCHK, as opposed to a blank one, probably needs to land in 진행 too. I should also look at whether any other state value exists and how the filter treats it. The sample order F5, with blank WCHK and PSEL 2, must keep appearing only under the 샘플 filter and must not leak into the 진행 totals when 작업구분 is 본작업. The existing expectation of 87 (50 + 30 + 7) already pins that down.

The tests should pin down three things. 진행 returns exactly the orders whose WCHK is 1 or blank, here F2, F4 and F3 summing to 87. 완료 returns only WCHK 2, here F1 with 100. The week filter (0008) and the 사업부, 부서 and 업체 filters keep working alongside the new state column. The assertions remain the same strings, so any failure points straight at the filter logic, not at changed expectations.